BoolLiteralNode still refers to its base class, its visitable interface and the core-types parameter through namespaces with meaningless or numbered names. Those namespaces now carry descriptive names. The node has to compile against them and read clearly, with unchanged behaviour.

BoolLiteralNode derives from KOZgCNjBL8i7Q9LD7BG.BoolNodeBase and implements Visitors3.IVisitable. Its parser-facing constructor takes Metadata3.CoreTypes and forwards to the PipelineStage constructor with a cast. Sibling literal nodes, such as the char literal and the new Int32 literal, already use CharLiterals, Int32Literals and VisitableNodes. Other files now import BoolLiterals, ModuleCompilation and VisitableNodes in place of those old names. If this file keeps the old qualifiers, it either breaks the build or keeps the inconsistent naming.

The fix is purely a qualifier swap: BoolLiterals.BoolNodeBase, VisitableNodes.IVisitable and ModuleCompilation.CoreTypes. I could add using directives instead, but the file qualifies names inline, so I keep that style. Constructors, the cast to PipelineStage and visitor dispatch stay as they are. The test that matters is that the project builds. A bool literal should still be constant and still reach visitors through their ValueNode overload. I also need to check that no other reference to the old namespaces remains.